Pinch-to-zoom on the zoomed screen anchors to the wrong place. When two fingers go down, the zoom centre lands on the far corner of the box spanned by the touches instead of midway between them, so the view zooms toward a point the user isn't pinching. Separately, when the screen shrinks from a scale of exactly 1, the position computation divides by zero and can produce invalid positions. Zoom should centre between the fingers, and shrinking from scale 1 should leave the position unchanged.

When the second touch arrives, m_zoomCenter is computed per axis as the minimum of the two finger coordinates plus the full span (max minus min). That sum is just the maximum, the far corner, as the existing comment already admits. The comment says the intent is a centre, so I keep the min-plus-span form and scale the span by 0.5f on both axes, which gives the midpoint. I could rewrite it as the sum of the two positions halved, which is simpler. But the fix is only about the factor, so I keep the structure and update the comment.

In the position helper, after the early return when scaleFrom equals scaleTo, maxX is scaleFrom - 1 and minX is 0. The skX expression divides by maxX - minX, so scaleFrom of exactly 1 divides by zero. In float math that probably gives an infinity or NaN that spreads into the returned position. The comment's example (1.5 to 1.0 giving position 0) describes linear movement toward zero. At scale 1 there is no room to move, so returning positionFrom unchanged fits. I'll guard on maxX == minX right after computing maxX. The exact float comparison matches how the function already compares scaleFrom and scaleTo. A scaleFrom below 1 still gives a negative range, and I'm leaving that case alone here.

Tests should pin down three things. Touches at (0,0) and (10,20) should give a centre of (5,10), and the result must not depend on finger order. Shrinking from scale 1 should return the input position with no NaN. The 1.5 to 1.0 case should still give position 0.